The payroll (prenomina) integration test stops after checking that nothing is paid before closing. It then jumps to the empty-week case. That leaves the middle of the real weekly workflow untested. Nothing checks that closing with "Todas" sucursales is refused. Nothing checks that justifying an absence as an authorized permission, adding a one-time bonus, deferring a loan and saving progress produce the right per-employee figures. Nothing checks that the summary, single receipt, all receipts and envelope labels open a one-page print preview without any warning. I want the test to cover these steps so regressions in them are caught.

Right now the test in NominaTests builds a prenomina for two employees, a and b, at one sucursal. It checks that A's loan balance is still 1000 and that the prenomina stays ABIERTA. Then it goes straight to the empty-week case with dtpInicio set to 2020. Everything a payroll clerk does between those points runs through the form's private handlers, and no test touches it: justifications, one-off concepts, loan deferral, partial saves and printing.

I'll continue in the same style the file already uses. Privado reads private controls and fields. Pulsar clicks buttons and Llamar invokes handlers. Dialogos.Capturar collects message-box text and lets a callback fill modal dialogs. First I set cboSucursal to 0 ("Todas") and invoke GuardarPrenomina with True through reflection. I assert that the captured text contains the exact refusal message. Then I restore the sucursal. Close-by-sucursal is a business rule, and I want it pinned to its wording.

For edits I need to select a row in dgvPrenomina by id_empleado. Setting CurrentCell requires a visible cell, because hidden id columns would throw. So a small helper picks the first visible cell of the matching row. For B I justify through btnJustificarFalta and choose "Permiso autorizado" in the dialog's single ComboBox. "Trabajo sin checar" would still count as a retardo, so the permission choice is what proves both the absence and the lateness disappear. The one-time concept needs an active MONTO concept of type CAPTURA_NOMINA marked editable_prenomina. I insert "Bono unico" directly into conceptos_nomina rather than depending on seed data. Then I drive BtnConceptoUnico_Click, setting 75 and a note. For A I defer the loan through btnDiferirPrestamo with a reason.

After GuardarPrenomina(False), answered Yes, I reread prenominaCompleta. Using the existing cifras/fila helpers, I expect A to show 6 days, 0 absences, 0 late arrivals, 200.00 in perceptions and 0.00 deductions, so the deferred loan isn't discounted, with a net of 1600.00. B should show 275.00, which is the 200 plus the 75 bonus, for a net of 1675.00. These exact strings are what I pin. They catch both a justification that doesn't clear the counts and a deferral that still deducts.

Printing is the trickiest part. Each button may open a PrintPreviewDialog, or for the single receipt a reciboNominaEmpleado form. That form in turn opens a preview. Inside the capture callback I can't just click the receipt form's preview button. The callback probably runs from a timer tick, and a nested modal there would not be serviced. So I BeginInvoke the click and the close so they run outside the tick. For previews I record DocumentName plus a page count from Impresion.Hojas and close the dialog. Any other dialog gets OK. Each button must produce zero captured warnings, and I join them into the failure message so the cause is visible.

The expected order of the preview list is the summary with the sucursal name and the 02/03/2026 - 08/03/2026 range, then "Recibos de nomina" twice, then "Etiquetas de nomina", all one page each. That also confirms the summary title carries the period. The Impresion.Hojas helper and the Dialogos capture behavior are assumed to exist with these signatures. I'll check that before relying on them. If they don't exist, they are the other pieces that need writing.